Saved sales vouchers carry wrong totals. The invoice value is stored exactly as the net amount, paise included, and the rounded-paise field is always zero, so bills are never rounded to a whole amount the way the counter collects them. The total item count is also one higher than the real number of product lines. Both the first save and later edits of a voucher should store the net amount rounded to the nearest whole unit as the invoice value, the difference as rounded paise, and the true count of lines. Reports and the voucher SMS depend on these figures.

Before saving, the save routine works out two figures. Net comes from Val(LNetamount.Text), and rounded is Net minus CDec(LNetamount.Text). Both are read from the same label text, so rounded is zero in practice and Net is just the unrounded net amount. Net is written as InvoiceValue and rounded as RoundedPaise in the UPDATE, and rounded is passed into the INSERT too. Nothing here rounds anything. Probably the rounding was meant to be done and never was. The voucher SMS reads InvoiceValue from the header, so the message also shows paise that the customer never pays.

The fix is to make Net the net amount rounded to zero decimal places. I use Math.Round on CDec(LNetamount.Text) and leave the rounded line as it is. RoundedPaise then becomes InvoiceValue minus NetAmount: positive when the bill is rounded up, negative when it is rounded down. NetAmount itself still goes to the database from the label text unchanged. I could have kept Val and rounded its result. But the rounded line already calls CDec on the same text, so using CDec for both makes the two figures parse the text the same way. It adds no new failure either, because an empty or non-numeric label would already break the existing CDec call.

There is one edge case I need to keep in mind. Math.Round without a MidpointRounding argument rounds an exact .50 to the even neighbour, so 10.50 and 11.50 go opposite ways. Whatever the business expects at the half, a test should pin down what the code actually produces there. That way the behaviour is visible and not a surprise.

The second fault is TotalItems, which is written as Val(PGrid.RowCount). The product grid probably keeps a blank entry row at the bottom for typing the next item, and RowCount counts it, so every voucher claims one item too many. Subtracting one fixes the count as long as that entry row is always there. If a voucher could ever be saved from a grid that has no such row, the count would come out one short, or -1 when the grid is empty. I need to confirm how PGrid is set up before relying on this. Both the INSERT and the UPDATE write TotalItems, and both need the same correction, or an edited voucher would drift from a new one. Any other place that fills TotalItems from this grid still needs a look.

A test should save a voucher with a fractional net amount, such as 100.40 and 100.60. It should check that InvoiceValue is 100 and 101, that RoundedPaise is -0.40 and 0.40, and that NetAmount stays unrounded. It should then edit the same voucher and confirm the UPDATE gives the same values. A voucher with three product lines should store TotalItems of 3 on both the first save and after an edit.